Invalidating content and fetching analytics for a multi-cloud CDN distribution fails on AWS. Both calls send CloudFront our own multi-cloud distribution id instead of CloudFront's id for it. AWS purges and analytics need to hit the right CloudFront distribution, just as other providers use their own ids.

In MultiCloudCdnService, the AWS branches of invalidation and analytics call _awsCdnClient.InvalidateContentAsync and GetAnalyticsAsync with distribution.Id. That is the id we assign to the multi-cloud distribution, which CloudFront has never heard of. The CloudFront distribution id is probably recorded at creation time in the provider-specific data under "distributionId", which the tests read back. So the fix is to pass (string)distribution.ProviderSpecificData["distributionId"] in both AWS branches, leaving the Azure and other provider branches as they are. I need to check that `distribution` in these methods is the per-provider entry, not the top-level one, or the lookup will miss. A missing key would throw, and the surrounding error handling probably turns that into a failed provider result, which needs a look.

Tests should pin two things. An invalidation across AWS and Cloudflare succeeds for both, and AWS returns an id matching ^I[0-9A-F]{13}$. Analytics recorded against the real CloudFront id are counted in the totals for the period.